The payment helper class that talks to the evmetor pay service is cluttered with throwaway locals. Every endpoint wrapper copies `payinfo.server_ip` into an `ip` variable used once to build the request URL. Two methods first compute the GMT+8 time as a `DateTime` and then format it into a second variable with the unclear name `sss_now`. This makes the code harder to read and review. I want these wrappers tidied up, with each URL and timestamp built where it is used. Requests, URLs, timeouts, log messages and the signed string must stay exactly as they are now.

Each wrapper in this class follows the same pattern. It builds an `EvmetorPayInfo` (usually through `EvmetorPayUtil.MakeModel`), serializes it with Newtonsoft, copies `payinfo.server_ip` into a local `ip`, and concatenates "http://", that ip, ":", `GParam._evmetorPayPort` and an endpoint path into `url`. It then posts with `MU.HttpReq` and logs the raw response. The endpoints are tradeprecreate, tradequery, tradepay, tradecancel, tradeclose, tradeqr, traderefund, TradeWxGzh, traderefundQuery and WxAddDevConfig. The `ip` local is never read again after the URL is built. Two methods, the one that fills `MchInfoIn` and `WxAddDevConfig`, also take `MU.ToUtcPlus8(DateTime.Now)` into `dtNow`, format it with "yyyy-MM-dd HH:mm:ss" into `sss_now`, and use that only to start `strEnc`.

Nothing here is broken. The problem is readability: the same two-step URL dance repeats ten times, and `sss_now` says nothing about what it holds. I inline `payinfo.server_ip` straight into each URL expression. I fold the time conversion and formatting into one local, `sysTimeGMT8`, which names what the value is: the system time shifted to GMT+8 as a formatted string. I keep that one local rather than inlining it into `strEnc`, because the concatenation with `GParam._spay_sp` and `evmetor_pay_id` reads better with a named first piece.

A shared URL-building helper taking the endpoint path would also cut the repetition. I hold back from that here because it changes the structure of every method, and I want this pass to be purely local. The same inlining is happening in the neighbouring classes, where a `url` local held the server ip and an `out_trade_no` local was used only once. Keeping the style consistent across them matters more than introducing a new abstraction in just one place.

The semantics have to stay identical, so I check the edge cases. `payinfo.server_ip` is still read once, at the same point, after serialization. If it is null, C# string concatenation treats it as empty, so the resulting URL is the same as before. The GMT+8 conversion still happens at the same point in the method, before `MchInfoIn` is created or `GetVer` is called, so the timestamp does not shift. The format string is unchanged, so `strEnc` is character-for-character the same. Calls that pass `GParam.httpTimeOut`, tradepay and TradeWxGzh, keep it. The rest keep the default overload. The `jsetting` argument on the WeChat official-account path stays as it is, and all log texts and endpoint path casing (TradeWxGzh, traderefundQuery, WxAddDevConfig) are untouched.

Nothing else in this file needs to change, since no removed local was referenced further down. The try/catch bodies and response handling after `retSs` remain as they are. I still want a quick look through the rest of the class for any later use of `dtNow`, `sss_now` or `ip` in these methods before I drop them. It should compile cleanly if there is none.

For tests, the value is in pinning behaviour, not structure. A test that substitutes the HTTP call, or captures what `MU.HttpReq` receives, should assert the exact URL for each of the ten endpoints given a known server ip and port. It should also assert that the timeout argument is present only where it was before. For the two signing methods, a test with a fixed clock should confirm the string fed into the encryption step begins with the GMT+8 time in "yyyy-MM-dd HH:mm:ss" form, followed by the separator and the pay id.